When the MCP server starts before any Tekla Structures instance is running, it stays unbound for good. Later, once Tekla is opened, calls that need Tekla keep failing without a clear way forward, and the user has to restart the server by hand. What is wanted: the first Tekla-bound call after an instance appears should get the server restarted bound to that instance, or refused with a clear message. Hub tools that never touch Tekla should keep working while no instance is bound.

Today the guard before a Tekla call does three things. It throws InstanceRefusedException when the choice carries a refusal or the binding is stale. Otherwise it reads TeklaVersionBinding.Bound and returns early when there is no HostPid. Only after that does it check whether the bound instance has closed. A server that started with no instance running has no host pid, so it simply returns and nothing ever moves it onto the Tekla instance that appears later. My plan is to key on the _startedUnbound state. When it is set, the guard asks UnboundStart.Decide with the current Snapshot().Instances, whether a relay exists (RelayPid), and the configured _whenSeveral, defaulting to InstanceSelector.Ask when none is set.

When the verdict is Restart with a likely instance, I reuse RequestRebind rather than invent a second restart path. That keeps a single mechanism for restarting bound to a process. If the rebind request fails, the refusal should carry the verdict's message plus the error, so the user sees both. If the verdict applies in any other way, such as no instance yet, several to choose from, or no relay, the call is refused with its message. Putting the decision in a pure Decide over a facts record keeps it testable without Tekla running.

IsTeklaFree also has to count HubRouting.AlwaysPrimaryTools. Those calls never reach Tekla, and an unbound server must not refuse them. Tests should cover Decide for these cases: no instances, exactly one, several with Ask, and no relay. They should also confirm that hub tools pass while unbound.